When a solo clue mission is opened in the mission popup while a story battle reference is also present, the popup handles it as a story battle. The start button's affordability check and the start action use the story battle's cost instead of the solo clue mission's rules, so the player is blocked or charged wrongly. Solo clue missions should be handled as solo clue missions.

In the popup there are two places that branch on mission type: the code that refreshes the start button's text and interactable state, and the code that builds `selectedTeam` from `_selectedCharacters` and then launches the mission. In both, the `_storyBattle != null` branch calls `Cashier.CanAfford` using `_storyBattle[0].CostType` and `_currentCase.GetCost(_storyBattle[0], _currentCase.Difficulty)`. A solo clue mission probably also has `_storyBattle` set, so it is caught by that branch before its own handling is reached.

The smallest fix is to add `_soloClueMission == null` to both story-battle conditions. That lets the later branches take the solo clue case. The alternative is to reorder the branches, but that risks changing precedence for other mission types. I still need to confirm that a later branch really handles `_soloClueMission` in both places. A test should open a solo clue mission that has a story battle attached and check that the button state and the launch both follow the solo clue path. A pure story battle should behave as it does now.